The economy tests cover the validator that the game's economy service runs, and they cover the economy editor's checks of its files. They do not cover the editor itself. Nothing shows that the economy editor, run inside the player, can load the shipped economy, accept a changed cost, and write the result back to disk once its checks pass. We want a test that drives the editor through its input script against a copy of the shipped economy and confirms the edited cost is saved. Then a break in the editor's load, edit or save path gets caught before release.

ToolsEconomyTests today checks the validator and the editor's checks of its files: it confirms that EconomyUnitTest.RunTests rejects a broken bundle with the message "Bundle COLUMN_BREAKER_3". The class summary also says the file stays out of the build until 001's core arrives, and that no longer describes what the tests cover. The editor's own round trip of loading, editing and saving has no test. I'll add one that boots the player into the "RandomLevelEditor" scene and feeds it economy_editor.txt. That input script lives in the data folder ToolsTests already resolves through ToolsData. ToolsData is private, so I need to make it internal to call it from here, rather than copying the CallerFilePath trick.

The editor expects its project layout: Data/Economy holding core_economy.json and character_economy.json, and Resources/Regions two folders up. I'll build that layout in a fresh temp folder. I'll fill it with the shipped economy files and with Region1's text written out as Region1.bytes. Then I'll register the economy folder in Player.Folders. That keeps the test off the repository's real files, which matters because the editor writes its save over the folder it loaded from. I'll step the engine a fixed 30 times; I'm assuming that is enough for the script to finish, and I still need to check that it is. Cleanup goes in a finally block. It clears Player.Folders and resets LevelEditorManager.IsEditMode so later tests in the shared UnityEngine collection don't start in edit mode or read from a stale folder.

The assertion reads core_economy.json back from disk, deserializes it as EconomyData, and expects R1_BUILDABLE_1's SOFT_CURRENCY cost to be 600. The script presumably sets that value, so reading the file proves the save happened. I'll also rewrite the class summary to cover the validator, the checks, and the editor run by its input script.